When an invoice item line is copied into another invoice, the copy takes the count and price last saved for the line. Any edits the user has typed into that line but not yet saved are lost. The copy should use the line's current, possibly unsaved, count and price, so the user gets what they see on screen.

CreateInvoiceListingItem builds a new InvoiceListing for the copied invoice. It takes Listing from _wrappedInvoiceItem, which is fine, but it also reads ListingCount and ListingPrice from that wrapped, persisted item. Those hold the stored values. The wrapper keeps the live, edited values in _quantity and _perItemPrice, so any unsaved change the user made is silently dropped from the copy. The doc comment even states this behaviour outright.

The fix is to copy from _quantity and _perItemPrice instead. I also need to rewrite the summary so it says unsaved edits are carried over. I could save the wrapped item first and then read from it, but that would commit the user's edits as a side effect of copying, which is worse. The one thing to check is that _quantity and _perItemPrice always start out from the stored values, so that an unedited line still copies as it did before. That probably holds if the constructor seeds them, but I should look. A test should edit a line's count or price, copy it without saving, and assert the copy has the edited values.